The UI test helper cannot drive the new file-job and screen tests. It only clicks buttons on modal dialogs, so non-modal windows like the port settings window and the transfer progress window with its cancel button cannot be answered. Every fresh main window wipes the saved settings, so nothing can check that port settings survive a restart. Dialogs also get answered while the program is still waiting on the MB's reply, and chained answers (overwrite prompt, then a new file name) can misfire. The helper should answer dialogs in order, at the moment a user would.

Today the Ui module keeps its scripted answers in a Queue. On each tick, AnswerTick walks the open forms from the top, skips Host and hidden forms, and calls Peek on the head answer. Only after that answer returns True does it call Dequeue. Click accepts a form only if it is of type T and modal. NewTerminal always deletes the saved settings. It disposes the default frmTerminal only when that form is visible, then shows DefInstance and returns it.

The ordering problem comes from that Peek-then-Dequeue pattern. An answer such as PerformClick on Command1 of an MBDirView, or a message-box reply, can run code that opens the next dialog and pumps messages. The timer then ticks again inside that call. The finished answer is still at the head, so it gets tried against the new dialog instead of the next scripted answer. When the outer call finally returns, Dequeue removes whatever is at the head, which may no longer be the answer that just ran. The receive flow needs a chain that works: choose the target, reply No to the overwrite question, then cancel the second file dialog. So I take the answer off the list before calling it, and put it back at the front only if it does not fit the form. A Queue cannot put an item back at the front, which is why I switch to a List and insert at index 0. An answer that does not fit returns False before it clicks anything, so nothing should pump while it is off the list.

The second cause is timing. The directory dialog and the file dialogs come up while the program may still be reading the MB's reply. Answering in that window is something a user could never do. I expect it explains flaky receives, because the next command would go out while WaitCmd or DoDir is still set. Those flags probably mean "awaiting a command reply" and "reading the directory", but that is worth confirming. AnswerTick simply returns while either is true. A modal dialog that no answer fits is then also left alone until the reply is in, which seems right.

For non-modal windows I give Click an optional modal argument that defaults to True, so existing callers behave as before. The match becomes "type T and f.Modal equals modal". This lets tests press Command1 on frmCancelSend during a long receive, or on frmPortProperty after setting speed, handshaking and echo. A non-modal window that no answer fits is still not cancelled, because the unchanged branch only cancels modal forms.

NewTerminal gains an optional keepSettings flag so a test can restart the window and read back what was saved. The old reuse logic is fragile: if the previous window is not visible, it is neither disposed nor replaced. I track the window I created myself, dispose it if it is still alive, and always clear DefInstance so that a new default instance registers. I believe registration only happens while no instance is recorded, but I should check how DefInstance is implemented. Pump(200) after Show stays as it is.

The tests should cover several cases. A port-settings change must still be in force after NewTerminal(keepSettings:=True). A receive must be cancellable from the progress window, leaving a partial file and the menus enabled again. The overwrite chain of Reply(No) followed by ChooseFile(Nothing) must end the job, with the expected caption recorded. Save Display and Clear Screen prompts must be answered in the order they are scripted.